The "look" listing of on-screen objects is misleading. Any child without its own collider under a shown, clickable parent is dropped, even when it is a plain sprite rather than a label, so visible things go missing. Meanwhile, non-clickable container objects repeat every text found beneath them. Each visible object should appear in the list, and each piece of text should be credited once, to the right entry.

Right now the loop over `shown` skips any object that lacks a `BoxCollider` when its parent has one and is also shown. The point was to fold a button's caption into the button's line. But the rule also hides sprites and other non-text children, so they never get a number in `lastLook`. Separately, every entry collects `GetComponentsInChildren<tk2dTextMesh>()`. A container without a collider therefore echoes the text of children that are also listed on their own.

I'll narrow the skip so it applies only when the child has a `tk2dTextMesh`, since only labels are meant to merge into a clickable parent. For text collection, only objects with a `BoxCollider` gather their children's text. Everything else reports just its own `tk2dTextMesh`, which may be null. That means the `Where` filter has to drop nulls before reading `shownText`. I'd rather keep this in the collider test than track which texts were already printed, because it mirrors the skip rule. A test should check three things: a button's caption shows up once, on the button's line; a sprite child of a button gets its own entry; and a colliderless parent doesn't repeat its children's text.